The wrapper code that bridges the managed Autodesk.Max interfaces to native objects is full of casts that do nothing. Examples are upcasts to an interface the value already implements, typed nulls in conditional expressions, a pointer cast to void*, a cast of a literal to UInt64, and a cast to int on a value that is already int. They make the already dense bridging code harder to read and review, and they bury the casts that actually matter. Please remove the redundant casts throughout these wrappers. Runtime behaviour, null handling and overload selection must stay exactly as they are.

Right now the global-functions wrapper and the generated wrapper classes cast almost every value at least once, whether or not the compiler needs it. CycleTime goes through IImplementable to reach Implementation. That is probably unnecessary because IInterval already exposes Implementation through its own inheritance, and the FaceClusterList, MSPluginMtl and MSPluginDesc converters follow the same pattern. The property getters that return a wrapper cast it back to its own concrete type before assigning it to the interface-typed local. The factory methods write the null branch of a ternary as a typed null, such as (Autodesk.Max.Wrappers.IAnimTrack)null, even though the other branch already fixes the type.

All of this is noise rather than meaning. Reviewers of this layer need to find the casts that do real work: the reinterpretation of native pointers and the checked downcasts that throw InvalidCastException when an implementation is foreign. Those are hard to spot among the redundant ones. So I want to remove only the casts that the language would apply implicitly anyway and leave everything else alone.

I have to decide which casts are actually redundant, and some look similar but are not. I keep the (delegate*<void*, void>) cast on &Module1.aodl, because taking a method's address needs a target function-pointer type. Passing restorePtr, __this or __alloc0 as void* is an implicit pointer conversion, so those casts go. I keep the (global::EventRouter*) cast on the result of Module1.aodm, because it is probably a conversion from void* to a typed pointer, and C# requires that one to be explicit. The (global::System.UInt64)(16) argument can become just 16, since a constant int converts implicitly to ulong. I keep the checked downcasts, such as (Autodesk.Max.Wrappers.Interval) and (IUnmanagedContainerFaceClusterList) applied to Implementation. Those do real work, and the nearby comments rely on them throwing.

Overload resolution is the subtle part. Color.FromArgb with a single argument takes an int. Dropping (int) around MakeCOLORREF and gammaCorrect is only correct if those native entry points already return int. If they returned uint, the code would stop compiling rather than change behaviour, so the compiler checks this for me. I should still confirm that no other single-argument overload could start binding. For the ternaries, a conditional expression with null on one side and a new wrapper or __CreateInstance on the other is typed as the wrapper class, which is exactly what the typed null produced before. Replacing (object)@managed == null with @managed == null is only equivalent if the interface declares no == operator. Interfaces cannot declare one, so reference comparison stays.

The same cleanup has to be applied consistently across the other wrapper files, including the getters built around Module1.xfe, xff, xfg and xfh and the Implementation property that returns this. A partial pass would leave the style mixed and make later diffs noisy. I also need to watch for any spot where a cast to object guards against user-defined equality on a concrete class. There, removing it could change the comparison.

A test cannot easily observe a cast, so the bar is a clean build plus unchanged behaviour. Tests should check that each factory and getter still returns null when the native pointer is null, and a live wrapper otherwise. GammaCorrect and MakeCOLORREF should produce the same ARGB values as before. GetHashCode and equality should still compare native pointers, with a null other giving false. The __ConvertToUnmanaged methods should still throw InvalidCastException for foreign implementations.